The first `Crea` overload on `LavoroFactory`, and the matching declaration on `ILavoroFactory`, names its ERP-category parameter `caegoriaErp`, a typo for `categoriaErp`. The misspelling shows in IntelliSense and in the contract that callers read, and it would have to be copied by anyone calling with named arguments. The parameter should be spelled correctly on both the interface and the implementation, with no change in behaviour.

Today the ten-argument `Crea` on `LavoroFactory` takes a `Maybe<string> caegoriaErp` and passes it straight through as the third argument to the `Lavoro` constructor, after a new `Identity` and the `categoriaLavoro`. `ILavoroFactory` declares the same misspelling. Nothing is wrong at runtime. This is only a naming defect, but it sits on a public contract.

I'll rename the parameter to `categoriaErp` in both the interface and the implementation, so the two signatures stay aligned and the name a caller sees is the same whichever type they code against. I'll also update the one use inside the method body. The second `Crea` overload takes no ERP category, so it needs nothing.

In C#, renaming a parameter is source-breaking only for callers that pass it as a named argument, such as `caegoriaErp: ...`. Before building, I should search the solution, including tests and mocks that set up this method, for the old spelling. Positional callers are unaffected, and the compiled signature does not change by type. No new behaviour needs testing. Existing tests that build a `Lavoro` through this overload should still pass, but the build itself does not confirm the interface and class agree on the parameter name, since C# does not require an implementation to use the interface's parameter names.